The test suite covers hiring villagers through the horn, but nothing checks a villager's daily routine. A regression in eating, sitting or sleeping would go unnoticed. Add a test that boots the world and places a villager with a stocked pantry, a chair and a bed. It should confirm that the villager eats when hungry, takes a free chair during leisure, claims the bed and lies in it at night, that its needs keep changing while it sleeps, and that it gets up in the morning. The hire test should also stop running idle frames after its last assertion and stop writing its log there.

The existing horn-hire test ends by stepping 400 frames and writing the session lines to /tmp/p003b.log. Those frames come after the last coin assertion, so they only served to capture a log. I am dropping them from that test. The log writing moves into a small Dump helper that the new test calls in a finally block. That way the log still gets written when an assertion fails, which is when it is useful.

The new test needs to wait for behaviour that takes an unknown number of frames, such as walking to a pantry or a chair. A fixed Session.Step(n) would be brittle. I am adding an Until helper that steps in increments of Session.FrameSeconds until a condition holds or a time budget runs out, and then returns the final check. That bounds the runtime and still gives a plain pass or fail. For the phase where the villager rests, I use a fixed Session.Step(40), because I only need some time to pass for needs to move.

Time of day is controlled through EnvMan's m_debugTimeOfDay and m_debugTime. The test runs at 0.5 for the day phases, 0.9 for night and 0.4 for morning. Because that debug flag is global, the finally block turns it off so it does not leak into other tests. I turn on VerboseLog so I can assert that the villager's "eats" line appears, matched on its hover name. The player is moved 20 units away each time a piece is placed, probably so the player's presence does not interfere with the villager's choices.

For assertions, I set food to 20 and expect it to reach at least 40, with the pantry's raspberry count dropping below 10. Once seated, the chair must report IsInUse. At night I check several things. The villager's bed id must equal VillageWorld.GetId(bed). The bed's hover text must start with the villager's name followed by "'s bed". The chair must be released. Morale must differ from its earlier value and warmth must fall, so needs keep updating while the villager sleeps. In the morning the villager has five seconds to leave the bed. Edge cases I still need to check are whether the bed's placement position is actually reachable, and whether the API the test calls (SetFood, GetFood, IsSeated, InBed, GetBedId, GetMorale, GetWarmth) is public on Villager.